In the guided raid of the tutorial (mission 1023), after the goblins have taken both mines, the raid never finishes and the tutorial does not move on to 1027. The heroes of the Monster/Monster tree should stop cleanly once no mine is left, so that the captain's walk out can complete and the guide returns to its free state.

The Monster/Monster tree tries its branches in order each frame, and its last branch is FindMinMine on its own. Once both mines are taken, that branch still runs a search every frame. If each search restarts the captain's walk out in the guided raid, the walk probably never reaches its end, and FighterPath.WalkComplete and GuideAttackEnd would never fire. I want a hero to wait when FindMinMine gives it nothing. I will make that branch FindMinMine, HasMoveTarget, so it only counts as done when a target was actually set, and add a final RandomWait branch that holds the hero for a while before the next search. I prefer this over changing FindMinMine or the path code, because the tree already has these tasks, as the Passerby tree uses RandomWait. Heroes that do find a mine still go on through the HasMoveTarget branch as before.

The comment above Trees needs to describe the wait. A test should start at login with 1023 running, 1016 built and a mine building present. It should run until 1027 appears, then check that the guide state is Free and that 1023 is marked complete.